The scenes actuator's "Value for object" parameters (the two-byte ones, such as Par_Vo1051) are declared with a fixed float type, V_FLOAT. They should be typed as datapoint-dependent (DPT), so each value is handled according to its object's datapoint type rather than always as a float.

Right now Par_Vo1051's constructor sets ParentParameter and then calls Initialize with address 500, size 2, mask 65535, default 21, ParameterType.V_FLOAT, a fresh Var_Vo1051 and the "Text_Valueforobject5" label. Every sibling "Value for object" parameter across the scene groups (Par_Vo1217, Par_Vo387, Par_Vo221, Par_Vo719, Par_Vo1637 and others) has the same pattern. The only thing wrong is the type argument. V_FLOAT makes the database treat the stored two bytes as a float regardless of which datapoint the object actually uses.

I only swap V_FLOAT for ParameterType.DPT and leave address, size, mask, default, variable descriptor, flags and text key as they are. Reshaping the Var_ descriptors or adding per-parameter conversion would touch far more than the declared type needs. The change has to be applied to every such parameter in all the scene files, not just this one. The one-byte sibling parameters are not part of this. Several nearby comments name a type (Float, Weight, TwoOctetCountValue) that doesn't match the constructors, so they probably need a look. A test should check that each of these parameters reports ParameterType.DPT while keeping its address, size 2, mask 65535 and default 21 unchanged.